The DWG writer calls two `BlockSelector` routines with opaque, meaningless names (`vb` and `uy`). The comments that describe them repeat those names, so reading the section-writing code tells you nothing about what each call produces. Please give these routines descriptive names and update every caller and comment, so the R2004 section writing can be understood and maintained. Output must stay byte-for-byte the same.

Right now the header-variables section method clears the buffer, writes the leading int 3530, and then hands off to `BlockSelector.vb`, which also fills the handle map. The private `WriteObjects` method clears its buffer and calls `BlockSelector.uy` with the drawing, the handles and `handleSeed`. Neither name says what the routine emits. The doc comment on `WriteObjects` and the inline comment in the header method only echo those names. I'll rename `vb` to `WriteObjects` and `uy` to `WriteHeaderVariables`, and make the comments use the new names so the comments and the calls agree. Both are plain renames. Argument lists, the `BitWriter` built with `AcadVersion.R2004`, encoding and code page, and the `WriteSection(section, buffer, true, output)` calls stay as they are.

Which new name goes on which routine has to follow what each `BlockSelector` body actually does, not which section method calls it. Each call site sits in a method whose name suggests the other routine, so I will check the bodies before I commit, and settle any apparent mismatch separately. Callers elsewhere in the project probably need the same update, and the compiler will catch any I miss. A regression test should confirm that the R2004 output is byte-identical before and after the rename.